Every call to StartDamageEffect or FindJobInMyTeamAtField through the fight-stage interface has to spell out every trailing flag, even when the caller just wants the ordinary case. I want those trailing flags to be optional, so common calls stay short and read clearly.

Today InterfaceFightStage declares StartDamageEffect with eight required parameters. After the damage and the position come nHead, nMonster, nCreateCount, nCritical, nSuperCrt and nNormal. FindJobInMyTeamAtField requires nOther. Callers that only have a damage number and a position still have to pass a row of falses and zeros. C# resolves default values from the static type of the receiver. So a call made through the interface can only omit arguments if the interface itself declares the defaults. Putting defaults only on page_stage or page_pvp would not help those callers.

I'll make the interface defaults false and 0. That matches the ordinary, non-critical, non-head case. page_stage and page_pvp should declare the same defaults on StartDamageEffect. Otherwise a call made through a concrete type would resolve different values. The implementation of FindJobInMyTeamAtField needs a look too, so its default can be matched. A test should pin down that a short call renders exactly like one with explicit false and 0 values.